The inventory facade and the business-logic classes beneath it are full of misspelled or unclear names. There is a misspelled "default date" placeholder, a doubled "GetGet" lookup, "Intert" where "Insert" is meant, inconsistent casing of "InStorage", and parameters named just `id` or `value` where it is unclear which key they hold. This makes the code hard to search, read and review, and invites mistakes when passing the two different IDs for herbal draft lines. The names should be spelled correctly and say what they hold. Behaviour and stored values must stay exactly the same.

The facade keeps a private constant, DEFALT_DATE, set to "1753-01-01". It stands for "no date" wherever a date cell is empty. ToInStorageHistory, ToInChsStorageHistory, ToInStorage, ToInChsStorage and the grid-row ToMdcBatch all parse it, and ToMdcBatch also maps the "0001-01-01" text of an unset DateTime to it. The comments around those spots repeat the misspelling. The facade also forwards to business-layer methods with broken names: GetGetDictionaryMdcChsByChsCode, InstorageDelete on the herbal batch class, and Intert on both batch classes. UpdateInChsStorage takes an inStorageID and a bare `id`. That `id` is really the herbal item's ChsMdcID, and the business layer's GetInChsStorageByID already describes its argument that way.

None of this is a functional fault. The cost is readability. Searching for "Insert" misses the batch inserts, "GetGet" looks like a copy-paste slip, and two adjacent string IDs with one of them called `id` are easy to swap. I want the names to match what the code does, and I want to keep every value and every call path the same.

The constant is private to this class, so renaming it to the correct spelling only touches this file, including the comments that mention it. The business-layer methods I rename at their definitions and update here. I considered keeping the old names as thin aliases beside the new ones. That would only double the surface and keep the misspellings searchable, so I am not doing it. I am leaving the facade's own public names, such as IntertMdcBatch, IntertMdcChsBatch and InstorageDeleteChsBatch, as they are for now. The receiving tests and probably the forms call them directly, so renaming them belongs in a separate, wider sweep. The UpdateInChsStorage parameter becomes chsMdcID, and I pass that name through to the business-layer Update. The same sweep renames parameters elsewhere: mdcPrice becomes mdcPriceTag on the price-tag methods, value becomes priceCode on the price getters, and id becomes inStorageID or chsMdcID in the herbal draft queries. The generic `f` in the receiving tests also gets a real name.

For edge cases, the constant's text stays "1753-01-01", so every placeholder date written or compared keeps its current value. The conditions that decide when the placeholder applies, an empty cell or the "0001-01-01" text, stay untouched. Renaming a parameter does not change positional calls. A caller using C# named arguments with `id:` or `value:` would stop compiling, though. I expect there are none, but that still needs a search.

The business-layer classes behind dictionaryMdcChsBLL, mdcBatchBLL and mdcChsBatchBLL must get their methods renamed in the same change, or this file won't build. Any other caller of GetGetDictionaryMdcChsByChsCode, Intert or InstorageDelete elsewhere in the solution needs to be found and updated too. The compiler will list them.

Tests should pin down that behaviour is unchanged. The receiving path that goes through ToInStorageHistory, ToMdcBatch and IntertMdcBatch should still store the given production date, and should store the batch's EffectiveDate of "0001-01-01" as 1753-01-01. The herbal path with an empty InDate should produce 1753-01-01 and insert its batch through the renamed Insert. A chs-code lookup should still match on the code with the leading "%" added, and UpdateInChsStorage should still update the draft line selected by inStorageID and the herbal item ID.